When a compare pane is hosted in a Visual Studio editor, the differences between the two sides do not appear: that editor shows none of our diff marks. Changed blocks, lines present on only one side, and the spot where the other side has extra lines should be highlighted there as they are in our own editor. The host also needs a way to ask for the differences to be redrawn.

Today the compare control shows differences by building text marks (AddMarks, refreshed through UpdateMarks) that the editor paints itself. The Visual Studio host's editor does not paint those marks, so its panes show no differences. That host already raises a Render event carrying an IDiffEditorRenderer. I give the renderer a DrawBlock taking two client-space y coordinates, and have the compare unit subscribe to Render when its host supports it and unsubscribe before disposing the host. The unit then calls a new DrawDifferences on the compare control. I prefer this to teaching the host our mark types, because the control already knows the blocks and the renderer only needs pixel ranges.

DrawDifferences does nothing when showDifferences is off. Otherwise it walks GetDifferences for the unit's left and right results containers and maps each block's start and end line to pixels with GetLineTop. When the other side's scope has lines, it uses the block's own state. When the other side's scope is empty, it picks LeftOnly or RightOnly from which container the block came from. I still need to check that mapping against the mark code. A block with no lines gives equal ends, so it draws as a line, marking where the other side has lines this pane lacks. The conflict flag is passed through; active and merged are false. Invalidate(ITextEditorEx) just reruns UpdateMarks for every pane and ignores the editor argument. A test should cover changed, one-sided and empty-scope blocks, the showDifferences switch, and unsubscribing on dispose.